When a scene asks for another scene change while it is loading or entering, the request is mishandled. A change asked for during loading gets the wrong scene pushed, and one asked for on entry is silently dropped. Both should take effect on the next update.

At present, Update reads `_pendingScene` throughout the transition. It calls `LoadContent` on it, pushes it, calls `OnEnter` on it, and only then sets it to null. A scene-change request from inside `LoadContent` or `OnEnter` probably writes `_pendingScene` too. If the request comes during `LoadContent`, the requested scene is pushed and entered without ever being loaded, and the scene that was loading never reaches the stack. If it comes during `OnEnter`, the final null wipes it out. The comment already promises that a change made while loading waits for the next Update, but the code does not keep that promise.

The fix is to copy `_pendingScene` into a local and clear the field before any callback runs. Every later call then uses the local. A new request then lands in an empty field and is picked up on the next Update. Guarding the assignments or re-checking the field afterwards would be messier. `CurrentScene?.OnExit()` keeps its order before the load. A test should use a scene whose `LoadContent` requests a second scene, and another scene that does the same from `OnEnter`. After one Update, the first scene should be on the stack, loaded and entered. After the next Update, the second scene should be current.